The lobby code's comments point at numbered design sections such as §30.2, §30.13, §30.14, §30.4 and §25.1. Nothing a reader can open in the repository resolves those numbers, so the references tell a newcomer nothing and will go stale as the design notes are renumbered or retired. The comments in the lobby server and the relay that couples ticketed connections should read as plain prose that stands on its own. Their explanations should stay intact: one listener, WebSocket sensing, the beacon, opponent clamping and the mod check. No behaviour should change.

I checked each section reference in LobbyServer. The class summary cites §30.13 for the game client and §30.2 for the lobby's part being done once a host starts. The beacon setup cites §30.14. The room-settings case cites §25.1 for the opponent count and §30.4 for the RoomsChanged call. The mod-mismatch check before starting cites §30.13, and the summary on Sort cites §30.2 for relay hellos. Every one of these comments already explains itself in words. The parenthesised number only adds a pointer to a document the reader probably does not have open.

I considered replacing the numbers with descriptive links or a short glossary. That would just swap one external dependency for another, and the surrounding sentences already carry the meaning. So I am deleting only the parenthetical or inline reference. Where a clause ends on one, such as "is done (§30.2)." or "RoomsChanged(); // the lobby's list shows the room's settings (§30.4)", the sentence has to stay grammatical with its punctuation intact. "Every player runs the same catalogue (§30.13): a host…" keeps its colon. I am leaving the prose itself unchanged, because rewording risks drifting from what the code does. The clamp to 16 minus MaxPlayers and the difficulty range of 1 to 5 stay exactly as they are, and so does the example comment about 4 or 8 players.

The ticket-coupling class in the same namespace carries the same §30.2 in its summary, so it gets the same treatment. Otherwise a search for "§30" would still find a leftover. After editing I will grep the whole project for "§" to catch other files that cite the same scheme. That search may also turn up a doc that actually defines the numbers, which would need a separate decision.

Only comments and XML doc text change, so there is nothing new for a test to pin down. The useful check is that the build still succeeds, since malformed XML doc comments can raise warnings. The existing lobby tests should pass unchanged, confirming that no code moved while the comments were touched.